Several command handlers use local variable names that are misleading or inconsistent. Examples are the underscore-prefixed `_keyWordStatus` holding the keyword prompt result, `vent_planas` for generic action options, `TaskaiArNuorodosSelection` for a selection of hatched areas, and `vamzdynoGylioDuom` for manhole card data. The names should say what each variable holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the layer-toggling command, the result of `ed.GetKeywords(pKeyOpts)` is stored in `_keyWordStatus`. The code then checks `.Status` against `PromptStatus.OK` and branches on `StringResult.StartsWith` with "Į", "I" and "P". The leading underscore suggests a field, but this is a local. "Status" is also only one property of the result, so the name undersells what the variable holds. I rename it to `keywordResult`. I do the same kind of cleanup in the sibling files: `veiksmoParinktys` for the action prompt options, `plotaiSelection`/`plotas` for the hatch selection, `sulinioDuomenys`, `precisionDigits` (which folds away the throwaway `dec`), and `pSelRes`. Each name now matches what the variable holds.

The order of the branches stays as it is, though it does not matter. "Įjungti" does not need to be tested before "I": the two start with letters that differ only by the diacritic, and StartsWith tells them apart. A rename that is purely local keeps all of that logic and every message string untouched. Each variable is local, so I only need to replace every use within its method. Nothing outside those methods should depend on these names, although a quick search is worth it. No new test is needed beyond building successfully and checking that each prompt path still behaves the same.